The ranking screen script is hard to read and maintain. It still imports the old UnityScript and Boo language namespaces, and its page arithmetic runs through two fields with meaningless counter names and no-op casts such as adding zero. Loop counters are single letters, a redundant alias of the page count drives the board loop, and every temporary position is called tmpValue. I want it tidied into idiomatic C# with descriptive names, while keeping exactly the same behaviour: the same page counts, board and nav-circle layout, starting page and scrolling clamps.

Right now the script computes its page count in two places, for the number of boards and for the starting page. Both use the fields checkcounter1 and checkcounter2. The value is divided as ((float)scorelenth + (float)0) / ((float)scoreList_View_Limit + (float)0), truncated to an int, and bumped by one if the truncation lost anything. That is a ceiling division: 250 over 100 gives 3 boards, and rank 150 gives page 2, as the comments say. The logic is fine. The names hide it, and adding zero does nothing.

I'll rename the pair to rawpages and pages and reduce the division to (float)scorelenth / scoreList_View_Limit, and the same for myranking. The cast has to stay on the numerator. That keeps it a float division, and the fractional part the round-up check relies on survives. Without it, integer division would quietly drop the partial last page. I'm keeping the truncate-and-compare form rather than switching to Mathf.CeilToInt. The existing comparison `!(rawpages <= pages)` is exactly what the comments describe, and I don't want float-to-ceiling edge cases to shift results. The local `i`, which only aliased numofcirclebutton, goes away, and the board loop bounds itself on numofcirclebutton directly. The cast-based GetComponent(typeof(Board_Script)) becomes the generic GetComponent<Board_Script>(), which returns the same component without the cast.

The loop counters x and y over the nav circles become circlenum. The tmpValue temporaries get names that say what they hold: boardPos for the moving board, folderPos for the circle folder. The method that smooth-damps the board's x has one wrinkle. It already declares boardPos at method scope after the focus-change branches, and C# rejects a nested local with the same name as one in an enclosing scope. So the nested resets there have to be called something else, and I'll use resetPos. In the scroll-clamp code the two nested blocks are siblings, so both can reuse boardPos.

I'm also dropping `using UnityScript.Lang;` and `using Boo.Lang;`. This is the one step that could break the build rather than just rename things. scorelenth is read from s_array.length, lowercase, which looks like a legacy array API. I still need to check how s_array is declared and make sure its type resolves without those namespaces. If it relies on them, the declaration needs a fully qualified type or a plain C# collection. Nothing else in the file is touched, and no other file needs to change.

On edge cases, none of the behaviour should move. With no scores beyond the first entry, pages is 0, the board loop runs zero times, and the nav-circle array is still sized by Mathf.Max(numofcirclebutton, 1). When myranking falls exactly on a page boundary there is no fractional part, so there is no bump. The clamps at 0 and 550 on the board's y stay identical.

A test should pin down the page arithmetic before and after. Score counts of exactly one page, just over a page, and 250 with a limit of 100 should give 1, 2 and 3 boards. Ranks of 100 and 150 with a limit of 100 should give a starting focus of 1 and 2 respectively. It should also check that the highlighted circle and the instantiated Board_Script instances get the same board_num values as before. Beyond that, a compile check and a quick manual scroll and page-turn in the scene are enough to show the renames changed nothing.